The channel state in ChannelTracker is stored under unclear names. The dictionary is called `abi` and each tuple's number is called `cd`, even though the doc comments speak of channels and values. The `Active` property also exposes that `cd` name to callers. Rename these so the code reads the way it is documented, with no change in behaviour.

ChannelTracker keeps a dictionary keyed by index, and each entry holds an upper-cased name and an integer, where -1 means the update had no readable value. The field is `abi` and the tuple element is `cd`. Neither name says anything, while the surrounding comments already say "channel" and "value". Because `Active` returns `(string name, int cd)?`, the `cd` element name is part of the public shape. I will rename the field to `channels` and the element to `value` throughout: the declaration, the `Active` check for a negative value or empty name, the assignment in the update handler, and the copy from one index to another.

The logic stays as it is. An update replaces the whole entry. A copy from an unknown source index is ignored, and a successful copy leaves the source in place. Malformed JSON is still swallowed. Tuple element names are not part of a tuple's runtime identity, so callers that deconstruct `Active` positionally keep working. Any caller that reads `.cd` on the result has to switch to `.value`, and I need to check the other files for that. Existing tests should pass unchanged. A test that reads `Active.Value.value` after a valid index-0 update would pin down the new public name.